The shared ALROLIA enums have grown a long list of alias members. These are per-plug-in names such as ESIPositiveOrAPCIPositive, DarUnassigned, DontCare, NotSpecified, MassSpectrometer and DarSmallMolecule, and each one only repeats an existing canonical value. Readers and writers pick whichever alias they like, so the same polarity, detector or compound type is spelled many different ways. That makes the code hard to search and easy to misread. The goal is one name per value across every plug-in, so the vocabulary is consistent and the enums stay small.

In this MS acquisition parser, polarity from the acquisition text starts as AlroliaPolarityTypes.Unknown. It becomes ESIPositiveOrAPCIPositive or ESINeutralOrAPCINegative when one of two looked-up regex patterns matches. A second branch maps two literals to those same aliases. The literal that means SIM elsewhere means negative here. Later, when the stored property is applied, a polarity equal to Unknown is skipped, so SetPolarity is never called for it. In the enum, Unknown aliases NA and the two ESI names alias Positive and Negative. The numbers are identical and only the spelling differs.

I am keeping the enums, with fewer names in them, rather than adding a translation layer per plug-in. The aliases were only ever a convenience. Every caller can use Positive, Negative and NA directly, with no change in value. Unknown stays defined as NA in the polarity enum, so keeping it here would still compile. Even so, I am switching this file to NA so the sentinel check and the default assignment read the same as the other readers. Those readers, such as the Thermo, TIMS and ChemStation code, are moving to NA as well. The guard is an edge case: the skip condition must compare against the same underlying value as the default, or undetermined polarity would start overwriting real values. NA equals Unknown, so that behaviour is preserved.

Everything else that names a removed alias also has to move to the canonical member. That includes compound types, detector types and the Waters analysis options. Any remaining references still need a build to find them. A test should check that the positive text yields Positive, the negative text yields Negative, and unmatched text leaves the module's polarity unset. It should also check that the stored integer values are unchanged.